Two problems in the inventory screen. First, the quit dialog's Yes and No buttons still play the click sound when the player has turned sound effects off. Second, when buying from an NPC, pressing No on the confirm dialog puts the item in the bag but leaves the player short the item's price. Both should behave: silence when effects are off, and no charge when the player declines.

In the quit dialog, both buttons call audio.PlayOneShot(click) directly. Every other button I touch goes through ClickSound(), which probably checks the "effect" preference before playing. The direct call skips that check, so muted players still hear the click. The fix is to call ClickSound() in both places, as the other buttons do, rather than adding a separate preference check here. The quit test should set effect to 0, click Yes, and assert that "click" was never played on sleek.audio while Application.Quit still happens.

The NPC purchase bug is about order of operations. BuyAndEnoughWipi takes the price from wipi when the confirm dialog opens, not when the player confirms. The No branch calls NoAdditionAndPutInFirstFreeInventorySlot, plays the click and resets box1string and box2string, but never gives the money back. I'll add item[selectNpcItemString].price back to wipi in that branch, with a comment explaining why. Moving the deduction to the Yes branch would be cleaner, but it would mean reworking BuyAndEnoughWipi and its callers, and a refund on No is much smaller. I still need to check that selectNpcItemString is still set when No is handled. The inventory test should assert wipi after declining and again after confirming a later purchase, so a double refund or a double charge would show up.